When I open a saved project on a PC that lacks the sheet templates that project used, those templates aren't available there. They travel inside the project package but never reach this machine's template list. Opening the project should restore any of them this PC is missing, so the project's sheets work as they were made.

When a project opens, this method sets the imported name, path and creation date, then pushes page state. The package already holds the sheet files under keys split by '/', but nothing turns them back into templates. If the template folder was deleted, or the project came from another machine, the user loses the templates the project depended on. I'll group the package's sheet entries by their middle segment. I only take three-part keys whose last part is SheetFile or TitleBlockFile. Each group gets written under TemplatesFolder, but only when no directory of that name already exists, so a local template of the same name is never overwritten or merged into.

After writing, the cached user templates are probably stale. So I clear _userTemplates, reset _userTemplatesLoaded, and call PushTemplates(null) so the page gets the fresh list. The test saves a project that has an imported template, deletes that template's folder, and reopens the project. It should check that titleblock.dxf reappears and that the pushed templates script names the template.